Tests for staff working on a customer's device each carry their own copy of the staff sign-in steps. Some also reach the order by shortcuts, such as signing in and then logging out, or backing out of the store list, which staff do not take on a real device. Those shortcuts stop working once signing out really drops the staff sign-in. One shared way is wanted to sign staff in and bring them to this device's active order the way they actually get there.

Today each test class has its own private steps. One has a static StaffSignIn: ten taps on versionTextView, then navBtnLayout, adminLoginButton, the password in hiddenDialogET, and dialogOkButton. Another splits this into AdminMode and SignInStaff, which presses Back from AdminStoreSelectionView to return to the order. Within the first, one test signs in and then, through the drawer, taps adminLogOutButton to get back to MainActivity. Sign-out is now meant to clear IsAuthenticated and Operator, so the sign-in-then-log-out shortcut should no longer leave the device with staff rights. That is likely also true of backing out of the store list.

I'll move StaffSignIn onto the shared App harness as an instance method. Next to it I'll add a helper for the real path: sign in with the admin's "1234", pick row 1 of storeSelectionRecyclerView (Tel Aviv), and find the row whose orderIdTextView matches AppManager.instance.activeOrder.id. If no row matches, Array.IndexOf returns -1 and Row should fail, which is what a test should do. Then it opens menuLayout, takes entry 0 of dotsMenuListView, taps transactionValidation, and asserts the screen is MainActivity. The callers in the other test classes switch to the shared helpers. The push test first presses Back to close the drawer it opened before calling the new helper.